The query-string encoding used when building the API URLs is duplicated across the controller classes. Each class has its own private copy, some are inline, and they handle null slightly differently. There should be one shared behaviour: every value is percent-escaped, and null becomes empty. This keeps the requests consistent and makes them easier to maintain.

In this file, the email-check and email-lookup calls build their URLs inline with Uri.EscapeDataString(email ?? string.Empty) and Uri.EscapeDataString(login ?? string.Empty). Most other controllers keep a private Codificar helper. Some take a string and some take an object through Convert.ToString. The login controller escapes Convert.ToString(email) without any null fallback, so it behaves differently on null from the others. I'm putting a single public static Codificar(object) on Conf, next to Conf.Url, because every call site already routes through Conf.Url. It escapes Convert.ToString(valor), falling back to the empty string on null.

Here I replace both inline escapes with Conf.Codificar. For string input with a value or null, the output should be the same as now. I also delete the private helpers elsewhere, and drop the now-unused System import where nothing else needs it. A test should check that null gives an empty parameter, that reserved characters like &, +, @ and spaces are escaped, and that non-string objects are formatted through Convert.ToString.